A placed asset that is moved, rotated or rescaled in the asset library mode now has a pending modification, but applying pending changes does not send it to the CAD model correctly. Applying should give that asset its new transformation in the CAD model, so edits survive.

Today `ToCadOperation` turns a `CreateAssetOperation` into a `CreateOperation` built from the placeholder. Per its summary, any other item is named by its flat-world instance id, which probably means a delete. The scene model can now queue a `ModifyAssetOperation` when a placed asset is transformed. Without its own arm, that operation either falls into the catch-all or has no mapping. I add an explicit arm that maps it to the CAD `ModifyOperation`, using the placeholder's `Id` and its current `Transformation`. The arm has to come before any general fallback so it can never be read as another kind of operation. The placeholder's `Id` is the flat-world instance id of the placed asset, which is the same id `SelectPlacedAsset` matches on. I also update the summary to say that modified and deleted assets are named by that id.

The transformation is read when changes are applied, not when the modification is queued. `TransformAsset` queues only one modification per asset, so several moves collapse into a single modify that carries the final transformation. `OriginalTransformation` only matters for discarding, and the scene model already handles that. Errors still pair up with their operations through the existing `Zip`. A test should move a placed asset, apply the changes, and check that the CAD consumer receives one modify with the asset's id and its final transformation, and no create or delete. It should also check that discarding instead puts back the original transformation.